Code that reads player upgrade levels and mission difficulties indexes PlayerPreferences.pp.upgrades with bare numbers like 6, 8, 7 and 2, and writes difficulties as 0, 1 and 2. Nobody can tell which upgrade or difficulty is meant without cross-referencing the upgrade order, and a mismatch would silently break mission generation, lives or regen time. Please make every such access name the upgrade type or difficulty it means, across the mobile mission generator and the other handlers and tests, without changing any behaviour, probabilities or saved data layout.

In the mission-creation code of MobileHandler, the difficulty roll computes probForNormal as 100 minus 6.6 times upgrades[8] minus 6.6 times upgrades[6], and probForHard as 100 minus 6.6 times upgrades[8]. It then assigns Normal when the roll falls between them and Hard at or above probForHard. In the first branch, dif is already an E_MissionDifficulty. In the second, dif[i] is an int array filled with 0, 1 and 2. The comment explains the math in terms of "upgrades[8] and upgrades[6]", which says nothing about what those upgrades are. The problem is readability and fragility, not wrong results.

E_UpgradeType already exists and is used in a switch in UpgradeUIHandler. E_MissionDifficulty also exists, so I can cast enum members to int as indices. I'll use (int)E_UpgradeType.MoreDifficultMissionsHard for index 8 and MoreDifficultMissions for 6. The int difficulty slots get (int)E_MissionDifficulty.Easy, Normal and Hard. I'm not adding named constants or a helper that wraps upgrades[] lookups. The cast keeps the array and save format untouched, and it matches how the enum is already used. I'll rewrite the comment to name the upgrades and keep its worked example: levels 2 and 1 give Normal for rolls 80.2..86.7 and Hard from 86.8 up.

The edge case is that this is only a pure rename if each enum's ordinal matches the number it replaces. That means Range=0, TargetType=1, RegenerationSpeed=2, GateRotationDecreaser=3, SpeedDecreaser=4, MoreDifficultMissions=6, AddShield=7 and MoreDifficultMissionsHard=8. Easy, Normal and Hard must likewise be 0, 1 and 2, and SMS must be 1 for the tutorial mission. I still need to check those enum declarations before relying on them. The same substitution goes into CampaignMenuUIHandler logs, UpgradeUIHandler, Player, GameUIHandler, MainMenuUIHandler's lives and regen math, PlayerPreferences defaults and ChatUIHandler's tutorial mission.

The existing CampaignTests should keep passing unchanged in meaning, so I'll only rename their indices. One test checks that with no upgrades every rolled difficulty is 0. The same test then checks that with both difficulty upgrades at 5 the rolls cover exactly 0, 1 and 2. The lives test pins maxLives 5, lives 3 and regenTimeLimit 210 with AddShield 1 and RegenerationSpeed 2.